After saving a record and starting the next one, the cleared cadastro form does not fully reset under Mono. A ComboBox looks empty but keeps its old selection, so picking the same item again for the next record may not register. Clearing should reset selections while leaving the rest of the cleared form working.

LimparCampos walks the controls and sets Text to "" on TextBox, MaskedTextBox and ComboBox, keeping the ComboBox items. Under Mono, an empty Text leaves the ComboBox's chosen item in place. Setting SelectedIndex to 0 again for the next record then probably changes nothing and fires no change event, so the second livro caixa entry would not get its Veterinario. I plan to also set SelectedIndex to -1 on every ComboBox during clearing. That covers all forms that use the routine, rather than patching each "save and add" handler. A livro caixa test saves two entries with the same first item and expects "Administrador" on both.

Touching every ComboBox in a shared routine could affect other fields on the cleared form. So I am extending the animal save test in this file. After the save, it already checks that NomeAnimalTextBox is empty and the owner name stays "Ana Lima". It will then type an age of 3 in txtIdade and press Enter. It should find the day, month and year boxes showing today minus 1095 days. This pins that the age-to-birthdate handling still works on a form cleared this way.